With date mnemonics turned on, a date filter whose operator is Nothing is still resolved when the condition is built. It is not deferred to run time like the other operators. Such filters should behave consistently and be resolved when the report's SQL actually runs.

When UseMnemonics is set, CreateCondition wraps relative operators in a token holding operator, value and column joined by ';'. ResolveMnemonics then computes the date range when the SQL runs. The guard sends Empty, NotEmpty and Nothing down the immediate path. Empty and NotEmpty carry no date, so skipping them is reasonable. Nothing probably carries a value, so resolving it early is the odd one out. I will drop only the Nothing exclusion and keep Empty and NotEmpty where they are, rather than add a separate branch for Nothing.

ResolveMnemonics still needs a look to confirm it recognises the Nothing operator inside a token. It must also handle the written form of a null value correctly. A test alongside DateMnemonicsResolveToDatesWhenRun should build a Nothing condition with mnemonics on. It should check that the resolved SQL contains no DATECOND and matches what the non-mnemonic path produces.